Parameters typed DATE are not carried through like DATETIME ones. When a DATE value is read in, it is not kept as inner markup. On the way out it produces no value, so the template element keeps its old text. DATE parameters should round-trip and send only the date portion.

In GetDataFieldValues, the switch on objParamMap.DataType.ToUpper() keeps XpNav.InnerXml as ParameterValue for XML and DATETIME. CURRENCY keeps its inner markup only when an AMOUNT child exists. A DATE falls to the default branch and takes the text value, which loses the element structure. On the output side, the conversion handles only DATETIME. DATE falls to the default and returns null, so the caller leaves the template text alone. The fix is for DATE to be read exactly as DATETIME is. The simplest way is to add DATE as a case label next to DATETIME, not to write a separate branch.

The output side has to change too. DATE needs to share the DATETIME conversion and then trim the result to the text before the "T". A value with no "T" passes through whole.

A test should check two things: a DATE parameter keeps its inner XML when read, and its output is the date part only.